The wholesale order form no longer builds against the shared enums. The enum members it uses for web error codes, order actions and export formats now have English names instead of the old names, such as the Chinese ones for "insufficient stock", "make order" and "make order and finish", and the old "Excel" export member. The form needs to compile again and behave exactly as it did. It must still offer the out-of-stock prompt, remove the tile when an order is finished, and export the grid as an Excel file. Other forms are being moved to the same names at the same time.

Today the form compares the result code of `TradeOrder().CreateOrder` against `PellelorWebError.库存不足`. When that matches, it asks whether to show the shortage details. The two toolbar handlers pass `PellelorOrderAction.制单` and `PellelorOrderAction.制单完结` into `Save`, and the post-save check removes the tile from `TileControl1` when the server reports `isend` or when the action was 制单完结. The Excel menu item exports with `PellelorExportExt.Excel`. None of these member names exist any more. The other forms in this round move to names like `Float2`, `Code` and `Date` on `PellelorTextDisplay`, so the fix here is the same kind of rename and not a logic change.

I map each old member to its new one. 制单 becomes `Made`, 制单完结 becomes `End`, and `Excel` becomes `Xls`. The stock-shortage code maps to `PellelorWebError.Notice`. That last one needs a check: I should confirm that `Notice` really is the code the server returns for insufficient stock. If it covers other notices too, the "是否查看缺货信息?" prompt could appear for unrelated messages. The user-facing Chinese strings and comments stay as they are; only identifiers change.

The form also imports `Pellelor.Db.Code`, which it apparently no longer needs after the rename. That namespace is probably also where the ambiguity around `TradeOrderInfo` came from. Rather than guessing which import wins, I qualify the type as `TorsaZo.Data.TradeOrderInfo` where the `PellelorTradeOrder` is built. That pins it to one type no matter which usings remain. I still need to check that the fields set on it, `Code` and `Date` among them, exist on that type.

To test, I build the whole solution so any leftover old member names fail to compile. Then I check three things by hand. "Make and finish" must delete the tile while plain "make" keeps it unless the server says `isend`. A stock-short save must still raise the question dialog. The Excel menu must still produce a spreadsheet file.